Logic-object components disagree about naming. Some override TypeIndex, others CompType, CompId or ObjTypeToComp for their identifier. Each also reaches its owning object differently: obj.go, mHost, m_parentLogicObj.m_gameObject, logicObj.BaseModel. This avatar menu component should follow one shared convention for its ID and owner access, so components read alike and can be maintained together.

This avatar menu component returns 102 from a TypeIndex override. It gets the owning object through obj and that object's GameObject through obj.go. Update uses obj.go to place the menu: it takes the object's position and raises y by the height of the bounds of the first MeshRenderer found on the object or its children. OnEnableInternal projects the same position to screen space. OnDisableInternal bails out early when obj is null. Other components express the same two ideas under different names. The base class is moving to one overridable CompID, an Owner reference, and a GameObj accessor. Keeping this file's old names would probably stop it compiling against that base, so I need to rename here too rather than add an alias.

The change is a rename only. CompID must still return 102, because lookups such as GetComp work by number. The null guard in OnDisableInternal stays, now checking Owner. The positioning math does not change. Renderer lookup and camera projection now go through Owner.GameObj. A test should check that GetComp(102) still finds this component, that the menu still sits above the model after the rename, and that disabling with no Owner still returns quietly.